The hotspot and airplane-mode features do not run as part of the application's lifetime. Startup wires up command and device listeners, the WWAN and VPN managers and the data pass reminder, but not hotspot or airplane-mode handling, so those features do not react to device changes. On exit, nothing applies the user's chosen hotspot shutdown behaviour. Both should start with the app and stop cleanly on exit, with the hotspot shutdown options honoured as the app closes.

Right now the startup routine hides itself, starts WindowManager monitoring, then starts WwanManager, VpnManager and MobileConnectServiceReminderManager, and starts the automatic location selector only when GeneralPolicies allows location profiles. Shutdown undoes this in reverse order. HotSpotManager and AirplaneModeManager are never started, so whatever they watch stays idle. I'll start both right after the VPN manager and before the reminder, since they probably depend on the device layer that WWAN and VPN bring up. On shutdown I'll stop them in mirrored order, after the reminder and before VPN and WWAN, so nothing outlives the managers it relies on. I'll also update the summary comment to name them.

The hotspot shutdown step is the delicate part. HotSpot.Instance.ExerciseShutdownStopHotSpotOptions has to run while the WWAN and VPN managers are still alive, because turning the hotspot off or leaving it on probably touches the modem. So it goes after HotSpotManager stops and before VpnManager stops. Elsewhere a PoweredOff device state is being added next to Off, and the switches that handle Off also need to handle it so power toggles and the WLAN password dialog treat it the same way. The test should confirm that PoweredOff is its own state, separate from Off, that reporting it leaves power false with power still enabled, and that PoweredOn is equal to Ready.